On devices whose language uses a comma as the decimal separator (for example French Canadian), the directions link to a route's last known position comes out with commas inside the latitude and longitude. The maps link should always write coordinates with a decimal point, whatever the device language.

BuildDirections passes Coordinate.DecimalLatitude and Coordinate.DecimalLongitude to string.Format without a format provider, so the current culture decides how they look. Its doc comment even says so. Under fr-CA each number gets a decimal comma. The format already joins the pair with a comma, so the destination becomes ambiguous and the maps service probably reads it wrong. The fix is to hand CultureInfo.InvariantCulture to string.Format and update the doc comment to say the invariant culture is used. Switching the app's culture or formatting each number separately would be heavier than giving one provider at the single call site.

The J15 test should set CultureInfo.CurrentCulture to fr-CA before running NavigateToEntityCommand. Its expected destination string should be built with FormattableString.Invariant, so the assertion cannot pass just because both sides format the same wrong way. I should check whether that culture change leaks into other tests that run on the same thread.